The startup checks on APPIPAPIRESIZE_Init and APPIPAPI_Init compare the return value to a bare 1. Success should be tested against the library's named success code, so the meaning is clear and matches how the other native calls in the project are checked.

Right now the form's startup calls APPIPAPIRESIZE_Init() and then APPIPAPI_Init(0). If either result is not 1, it shows a "fail" MessageBox titled with MDUtilities.twainAPName and exits through System.Environment.Exit(0). The literal 1 hides that it means "APPIP success". Elsewhere the same cleanup is happening: the export path now checks against APPIP_RC.APPIP_RC_SUCCESS or MIIDTGAPI_RC.UILRC_SUCCESS, and the raw loaders use the SD_eMiiPixelFormat and SD_eMiiBitsPerPixel enums. These two checks should follow suit, or the code stays inconsistent.

I compare against (int)APPIP_RC.APPIP_RC_SUCCESS, because both calls belong to the APPIP family. The MIIDTGAPI code would be the wrong one here even if its value happens to be the same. I cast the enum rather than change the P/Invoke return types, which keeps the declarations untouched. This only holds if APPIP_RC_SUCCESS really equals 1, and that still needs a check in the enum definition. If it does, behaviour is unchanged: the same messages and the same exit path. A test should confirm that a return of 1 passes init and any other value still triggers the exit.